The lookup methods in the data-access layer take a search parameter called `str`. The name says nothing about its purpose, and it reads poorly in the doc comments. Rename it so its role as the user's search text is obvious to callers and readers. Behaviour must stay the same.

`getReminders` takes a parameter named `str`. It wraps the value as "%" + str + "%" and binds it to the `code` parameter of an HQL query over ReminderVO. The summary comment describes this as a substring match on the three names and also refers to "An empty str", which reads awkwardly. The branch lookup `GetByAll` uses the same vague `str` for a prefix match over LocalName, EnglishName and Code. I'll rename the parameter to `searchText` in both methods and in the reminder doc comment. The HQL query text and the "%" wrapping stay exactly as they are.

This is a pure rename, so the only risk is callers that pass the argument by name, as in `str:`. Those would stop compiling, so I'll search for named-argument uses and fix any I find. The other DAOs that change in this pass probably follow the same pattern. No new test is needed. The existing search behaviour, including an empty string binding "%%" and matching every reminder whose name is not null, should still hold.